The key-tip handling code converts a pressed digit key to text with a cast to int that adds nothing, because subtracting two Key values already gives an int. Several other spots carry the same kind of clutter. The code should read cleaner with no change in behaviour.

In the key-tip lookup, a pressed key is turned into text with KeyConverter. For Key.D0 to Key.D9, and for Key.NumPad0 to Key.NumPad9, the text is instead built from the offset from the first digit key. That offset is written as ((int)(key - Key.D0)).ToString(). In C#, subtracting one enum value from another of the same type gives the underlying type, so the cast is a no-op. Dropping it still calls int.ToString() and gives the same "0" to "9" strings, which are then matched case-insensitively against BinaryKeyTip.GetAccessKey.

This is part of a wider cleanup. Other places have redundant casts too: an ImageSource cast on DemoTheme.Icon, casts to the base TabControl, casts on an int constant, and a null path that is never set. Those may need their own checks, such as whether Icon already returns ImageSource. Here nothing changes in behaviour. A test could press D3 and NumPad3 and check that both select the tip whose access key is "3".